The Event class in Ragtime.BusinessAnalisys no longer builds against the current platform. The log record type has moved and is now Ragtime.Log instead of Ragtime.RefObject.Log.Log. Business processes now report their state through BusinessProcessState, whose editable state is Draft, and the old Created value no longer applies. The file also pulls in namespaces that are gone or unused. Please bring Event in line with Operation and OrgUnit, so that an event stays editable only while its process is a draft and its log API uses the new type, and the module compiles again.

Event still refers to the old platform shapes. Its Log property, its backing field ΞLog and GetLog all use Ragtime.RefObject.Log.Log. DoGetRuleSet fetches the process as BusinessProcess.BusinessProcess and marks every rule read-only unless the state equals BusinessProcessState.Created. Records starts from Table(true) with a var local and narrows it through Where. Sibling classes are moving over at the same time. OrgUnit switches its AddLog and GetLog signatures to Ragtime.Log, and OrgUnit and Operation both compare the process state against BusinessProcessState.Draft. Event has to follow them, or the shared CodeHelper log calls and the state comparison stop lining up.

I'll swap the log type to Ragtime.Log in all three places in this file: the Log property, ΞLog and GetLog. GetLog keeps delegating to Ragtime.RefObject.Log.CodeHelper. I'm assuming CodeHelper now returns the new type, as OrgUnit suggests, but that is worth confirming. BusinessProcess should be referenced as a plain type. The Ragtime.BusinessProcess namespace import is probably what forced the BusinessProcess.BusinessProcess qualification, so I'll drop that import along with Ragtime.BusinessProcess.Runtime, Ragtime.Ext, Ragtime.Data.Sql and LinqToDB.SqlProvider, which look stale. Then the condition becomes "not Draft". That keeps the intent: rules are editable only while the process is still being authored. I'd rather not map Created to some other new value, because Draft is exactly what the siblings use. In Records I'll declare the local explicitly as IQueryable<Event>, as Operation now does. Table(true) may no longer return IQueryable<Event> exactly, and Where gives back an IQueryable, so the var form might not compile. The explicit type keeps the reassignment valid.

Other things to check: the AddLog overload in this file and any callers of Event.Log or GetLog, which now see a different element type. I also want to confirm that process can't be null here. Operation guards against null but Event does not. A test should pin down that a Draft process leaves the rule set editable, that any other state makes every rule read-only, and that Records still filters Killed and Hidden as requested.